After a staff member's (agelgay) record is updated successfully on the human resource registration page, the uploaded photo stays held in the user's session. The next save, or the next record edited in the same session, can pick up that stale photo. Once an update succeeds, the uploaded photo should be discarded.

The update handler has three success paths. The first calls UpdateAgelgayNewPhone. The second calls UpdateAgelgayInformation. The third calls RemovePhoneAdrees and then UpdateAgelgayNewPhone. Each passes a fileByte, which probably comes from Session["photoFile"]. On success each path only shows the "በትክክል ተሻሽሏል" notification through RadNotification1. Nothing clears the session entry afterward. As a result the same image bytes likely stay available to any later save in that session, even one for a different person. I still need to confirm where fileByte is read and how the upload handler fills that key.

The fix is to set Session["photoFile"] to null inside each success branch, just before the notification. I am clearing only on success so that a failed update keeps the upload and the user can retry without choosing the file again. I am also not clearing at the top of the handler, because fileByte is read from the session before these calls. The registration (insert) path probably needs the same cleanup and should be checked.

A test should cover two updates in a row. After a successful update that included a photo, a second update with no new upload should not resend the earlier image. After a failed update, the uploaded photo should still be available.